The movement tests (jump, fly, slide, kong) run Roy through whatever the vulcano spawner produces, so a spawned obstacle or gap can change his state during the timed assertions. These tests should run on plain ground with nothing in the way, so their results depend only on the gesture being tested.

Each play test calls Game.Run, fires a gesture such as "swipe up" or "swipe right", waits a fixed number of seconds with Host.Seconds, and asserts on Game.State. Nothing stops the PlatformSpawnLoader on "vulcano" from dropping platforms in Roy's path during that time. A vine, spring or gap could cause a trip, a launch or a fall in the middle of the test. The new pickup tests need the same empty stage so they can place their own prefabs, so I'm sharing a helper in the Game file. Level.Clear disables the vulcano spawner and deactivates every object that has a PlatformData component. In each movement test I call it right after Game.Run.

This only holds if the start ground is long enough for every wait. I'm extending StartGround from 60 to 120 units so Roy stays on it through the longest sequences. Rather than setting up a separate empty scene, I'm clearing the level in place, which keeps the real scene wiring. The tests should still pin down the same state transitions. Now those transitions can't be affected by what the spawner happens to produce.